When I change ZoomNumericFormat on a UriImageSource or UriImageProvider, the map keeps showing tiles built with the old format. The new format only applies on some later image request. A format change should refresh the tiles the same way a Uri change does.

Right now ZoomNumericFormatProperty is registered with no change callback. The method that builds the tile URI reads ZoomNumericFormat on every call, which is how a `{zoom}` placeholder becomes either "{0}" or "{0:format}". But nothing triggers a new request when the value changes, so the comment there admits a new format waits for the next request. The fix is to register the property with the same UriChanged callback that Uri uses. Then a format change raises ImageSourceChanged and the image is requested again with the new format. Reusing UriChanged keeps a single path for "the source changed" instead of adding a second handler.

Order now matters in the provider. It sets imageSource.Uri before ZoomNumericFormat, so the first refresh fires with a stale format. I'll assign the format first. The clone path needs the same care: ZoomNumericFormat goes before BaseAddress and Uri in the initializer.

A test should change only the format and check that the tile URI is requested again with the new formatting. It should also check that a provider setting both values never requests a URI built with the old format.